The reflection helper, Sample_GetC, is untested. It reads another script's fields by name, writes that script's Note and calls its methods by name. There is also no plain C# target script for it to work against. We want a test that proves the reads, the write-back and the by-name calls all work, so that regressions in this designer tool get caught.

Sample_GetC looks up a target component on the GameObject it is given, reads Int, Bool, Float and GObj from it by name, sets the target's Note, and invokes methods on it. The only target shape so far is Sample_JS. I'll add a small Sample_C that inherits those fields from Sample_JS and adds RunC and RunC2(float, string), each of which logs a line. That gives the helper something concrete to call. Subclassing keeps the fields identical instead of duplicating them, so the name lookups stay exercised.

The test builds a Sample_C with Int 7, Bool true and a GObj. It points reader.C at the target's GameObject and runs one frame. It then pins down several things: the reader's copied tuple, including Float 10.05 (probably a default on the base) and the "获取JS成功" note; the GObj reference identity; the target's Note becoming "OK!"; and the exact log order "RunC ok!", "RunC2 ok!5很不错", "获取JS成功". The second string shows the arguments were passed through. It finishes with NoScriptErrors.